The cross-section area reported for hot-rolled I-beams and channels with sloped flanges comes out too small. For an I-beam 20 to ГОСТ 8239-89 the catalogue gives 26.8 cm², but the calculation returns noticeably less. The root fillets and tip roundings are counted as if there were only one of each, although an I-beam has four of each and a channel has two. The area should agree with the catalogue for both profiles. The channel's centroid offset Z0 already matches published values (16аУ 2.00 cm, 20У 2.07 cm) and must keep doing so.

In the sloped-flange I-beam routine, F is the web-and-flanges rectangle layout B·H − (H − 2T)(B − S). To that it adds the fillet group once: the triangle Lr·Hr/2, the rectangle R·Hr, and a square minus a quarter disc. It then takes off the matching R1 group once. Jx in the same routine multiplies these shapes by 4, because each flange has two outstands, each with a root fillet and a tip rounding. So the area undercounts by three copies of the net fillet correction. The channel routine has the same flaw: it adds the group once, although the channel has one outstand per flange, so two of each. Its Jy probably uses a factor of 2 as well, which I should confirm while I'm there.

The fix is to wrap each group and multiply it by the shape count: 4 for the I-beam and 2 for the channel. I'll also move the minus sign outside the subtracted R1 group so it reads as the same shape as the R group. I'll add a comment in each routine saying how many times the shapes occur and why, so the two routines read like Jx.

Z0 needs care. Its comment claims the denominator expands to exactly −4·F. That was only true while F counted the fillets once. I could rewrite Z0 to divide by the corrected F, which the comment seems to invite. But Z0 as it stands reproduces the catalogue values for 16аУ (2.00 cm) and 20У (2.07 cm), so I leave the formula alone. Instead I'll restate the comment: the denominator is −4 times the area with the fillet shapes counted once, not −4·F. The division-by-zero remark then refers to that area, not to F.

The I-beam test can be pinned with the 20 profile: h 20, b 10, t 0.84, s 0.52, R 0.95, r 0.4, slope 0.09. The base term is 26.3264. The per-quarter root group is 0.405826 and the tip group is 0.279897, so their difference is 0.125929. Four of these give 26.83 cm², against the catalogue's 26.8. The old code would give about 26.45. The test opens the section dialog on that node and checks the area field to two decimals. A similar check for a channel area would be worth adding later.